Clicking the apply button more than once re-triggers the fade-out and starts the window-switching sequence again, so a double click can disrupt the transition. After the first completed click, later presses and releases should do nothing: one fade, one window switch.

Right now ApplyButton.OnMouseUp always sets the "fadeOut" trigger on _animator and starts the ActivateNextWindowObjects coroutine. Nothing remembers that the apply already happened. OnMouseDown sets _clicked and plays the click sound every time, so a second press-release pair repeats everything. The existing _clicked flag probably tracks press state for hover visuals, so reusing it as a "done" marker would tangle two meanings. I'd rather add a separate one-shot flag that OnMouseUp sets on first use. Both handlers return early once it is set, so the second press neither sets _clicked nor plays the sound.

In the window test, I'll keep the ApplyButton in a variable and send two full down/up cycles instead of a single OnMouseUp. The assertions stay the same: fade.triggers must contain exactly one "fadeOut". After the wait, plain is active and form is inactive. That proves the repeat is ignored and doesn't break the switch.